Several local variables in the NPC network code have names that don't match what they hold. In the NPC state read, the value read as the controller type is called `presetType`. That misleads readers of the serialization path, so the names should match their contents, with behaviour and wire format unchanged.

While reading the state, the method reads the rotation and the increment. It then reads three bits in the range -1 to 4 and casts them to `BaseNPC.NPCControllerType`, storing the result in a local named `presetType`. The value is a controller type, not any kind of preset, so the name sends a reader looking for a preset concept that does not exist here. `controllerType` matches both the enum and the `NPCControllerType.Simple` used by the input decoders. The same cleanup runs across related files, such as `architectInput` becoming `npcInput` and `NPCToName` becoming `nameToNPC`, so this rename is one part of that sweep.

It is purely a rename. The bit count, range, cast and read order stay as they are, so the wire layout does not change. Every later reference to the local in this method must be renamed too, probably where it picks which controller input to read. The compiler will catch any I miss. A round-trip test that encodes a state and reads it back unchanged is enough to confirm nothing shifted.